In the phrasebook editor, if I type a new phrase name into the grid's empty last row and click OK straight away, without first leaving the row, the phrase is lost. After the dialog closes, the phrasebook does not contain it. The same thing probably happens when I open the languages dialog while a row is still being typed. A phrase the user plainly entered should never disappear just because the edit had not been committed to the table. OK should keep it, and it should still go through the usual duplicate and invalid-name checks.

The phrasebook form's grid is bound through `_bindingSource`. A name typed into the new-row line exists only as a pending edit until that edit ends. `okButton_Click` goes straight to `FindFirstDuplicateKeyIndex` and the other validation, then reads the table. A row still being edited is not in the table yet, so it gets neither validated nor saved. Clicking OK moves focus off the grid, but that alone evidently does not commit the new row. So at the start of the OK handler I call `_bindingSource.EndEdit()`. The pending row then joins the table before any validation, and a duplicate or bad name in that row is refused like any other.

`langButton_Click` has the same issue. After the languages dialog returns, the grid is rebuilt, and an uncommitted row would probably be dropped. I end the edit there too, before showing `LanguageListForm`. I prefer doing this in the form over making tests or users commit the row first, because the user's natural action is simply to click OK.

For the test, I add a runner scenario that reproduces the real sequence. It focuses the grid, puts the current cell on `NewRowIndex`, begins an edit, types "farewell", marks the cell dirty, and moves focus to the OK button before pressing OK. The test then asserts that the phrasebook holds exactly that phrase. The existing language scenario waited only for `LanguageListForm` to close. Since the grid is rebuilt after the dialog returns rather than when it closes, that wait could race. It should instead wait until the table has the "de" column before writing into it.